Account groups do not come with the product. Every installation, and every test, has to type in its own groups such as Bank, Cash, Sundry Debtors, Expenses and Income before any account can be saved. An account only appears in the cash or bank pick lists if its cash/bank flag is written straight into the table. We want a standard set of groups to ship with the database. An account saved through the general accounts screen under the cash or bank group should then show up in the matching lists, with no hand-edited data. Otherwise the voucher and report screens start out empty.

Today the static-data tests build their own group and account data by hand. The constructor truncates GroupMaster with the other masters. TheOptionalListsFollowInFlagOrder inserts CASH and HDFC into AccountMaster with CCASHBANK set to 'C' and 'B'. The big lists test also inserts a single GroupMaster row ('G1', 'Debtors') and three accounts, one of them RENT with a NULL flag. So the lists are correct only because the test writes the flag itself. A real user saving an account on the screen has no such shortcut, and there is no group to pick unless someone has created one.

The fix elsewhere seeds GroupMaster with shipped groups. Going by the codes the other tests now use, these include CASH, BANK, CAP, DEB, EXP and INC. The account screen, bllGeneralAccounts.ConfigurationGeneralAccounts, probably derives the cash/bank flag from the chosen group. Once that holds, GroupMaster is reference data, not test data. Truncating it with CASCADE in a test constructor would wipe the seed and break every later test that relies on it. So GroupMaster has to come out of the TRUNCATE lists, here and in the financial report, voucher ledger and master tests.

In this file I want one private helper that saves a cash, a bank and a rent account through the screen under the shipped groups. It calls ConfigurationGeneralAccounts with "A" for CASH under CASH, HDFC under BANK and RENT under EXP, all with an empty branch and remark. Both tests that need accounts call it, so the route that exercises the real save path lives in one place. I could keep inserting into AccountMaster and merely stop truncating groups. That would leave the flag hand-set and prove nothing about the screen. Inserting my own GroupMaster rows would also risk clashing with the seeded codes.

The assertions have to follow the larger data set. GetGroupCode now returns every shipped group, so Assert.Single on it no longer fits. Instead I look up the DEB entry and expect its CACCOUNTGROUPTYPE to read "Sundry Debtors". That name matches what the financial report tests used to insert themselves, but the seed still needs a check that it really carries that text. GetBankCode should still give exactly HDFC, and getCashBankCode(CashBank.Cash) exactly CASH. RENT, saved under EXP, must stay out of both. That is the edge case that shows the flag comes from the group and is not set for every account.

In the flag-order test, ISIN data is still inserted directly. The combined Package request for cash/bank with the Bank type and ISIN should still yield the bank list before the ISIN list. The only difference is that the accounts, now including RENT, come from the screen. AccountMaster stays in the truncate list, because accounts remain per-test data.

The tests should pin down a few things. The shipped groups survive the test setup. An account saved under BANK appears only in the bank lists, and one under CASH only in the cash list. An expense account appears in neither. The debtors group is listed under its shipped name. The other test classes also need a look at their group codes, such as BANK instead of a private BNK, so they line up with the seed.